Speech never shows its volume in the console. Every "[sound]" and "[music]" line carries the volume it plays at, as "0.80", but "[speech]" lines only print the speaker and the text. So when the commentator volume setting is wrong, the log doesn't show it. Speech lines should print the volume the same way, between the speaker and the colon. Also, playing a speech clip at a transform takes a max-distance multiplier but ignores it, so every clip is heard over the same range. The multiplier should scale how far the clip carries.

Today every spoken line reaches the console through one of two paths. One-off clips, whether at a transform or not, go through playOnSource. It builds "[speech] " + Speaker + ": " + Text, passes that string to WorldAudioSource.Play, and reads the commentator volume from SettingsManager inline as an argument. Sequences set _sequenceAudioSource.volume from the same setting and print their own line with Console.WriteLine. Neither path prints the volume, although the audio manager's "[sound]" and "[music]" lines do, through a private helper there that formats with "0.00" in invariant culture.

I don't want to copy that format string, because the two logs would drift apart. I'll make the audio manager's helper public as FormatVolume and call it from both speech paths, so all three prefixes format volume the same way. Invariant culture matters here: a decimal comma would break anything that parses these lines. In playOnSource I'll read the commentator volume once into a local. I'll use it both in the console line and as the volume argument to Play, so the printed number is the one actually passed. In the sequence path I'll format _sequenceAudioSource.volume right after setting it, for the same reason. The new layout is "[speech] Speaker 0.80: text". It mirrors "[sound] name 0.80", and the colon still separates the text. When the sentence is null, the console line stays null as before, so an unknown speech name still gives a silent source that finishes at once and prints nothing.

The second problem is that PlayClipAtTransform accepts maxDistanceMultiplier and drops it. I'll add a constant for the engine's default audio-source max distance, 500, and set the source's AudioSource.maxDistance to that value times the multiplier. I considered passing the multiplier through playOnSource and Play, but Play is shared with the audio manager's sound path. The distance only matters for positioned speech, so setting it on the AudioSource right after playOnSource keeps the change local. That does assume WorldAudioSource has an AudioSource component. It probably does, since it plays clips, but I'll confirm it before relying on GetComponent.

The pool brings a catch. Sources come from the same _worldAudioSources pool through TakeFromPool. A one-off clip could pick up a source that last played at a transform with a large multiplier and keep that range. So the one-off path has to set maxDistance back to the plain default too. I'll also check whether the audio manager's own pool is separate or whether its sounds reset distance themselves. If the two pools are ever shared, the same leak applies there.

For callers, the visible changes are the console format and the max distance of a clip played at a transform. Anything that parses "[speech]" lines, such as test harnesses or log scrapers, needs a look, because the text after the speaker now begins with a number. The doc comment at the top of the class should show the new example line. PlayClipAtTransform's comment should say the multiplier scales the default max distance.

Tests should pin the exact line "[speech] Speaker 0.80: text" for both one-off and sequence playback, with the commentator volume set to 0.8. They should also cover a culture whose decimal separator is a comma, to prove the output still uses a point. For distance, a clip at a transform with multiplier 2 should end up with maxDistance 1000. A one-off clip played afterwards from the same pool should end up with 500. An unknown speech name should still return a non-null source and print nothing.